Creating an extensible storage schema fails or misbehaves when a field's type is something other than string that has no units, such as bool, int, ElementId or Guid. Unit types should only be applied to fields whose type actually takes units, so schemas with these fields build cleanly.

Right now both field-building paths call SetUnitType on the FieldBuilder whenever the field type is not typeof(string). That assumes string is the only unitless type, but Revit's extensible storage only expects a unit type for floating-point and geometric types like double or XYZ. Integers, booleans, ElementId and Guid do not take one, so calling SetUnitType on them is wrong and probably makes schema creation throw or reject the field. The fix is to ask the builder itself through FieldBuilder.NeedsUnits() rather than keep a list of excluded types that I would have to maintain. I'll use it in both the simple and the second builder path, and reword the comment to match.

Callers that pass a unitType for a unitless field now have it silently ignored, which is the documented intent. Tests should build schemas that mix double, int, bool and string fields and check that the schema is created and that the double field keeps its unit.